When a role change moves an employee who is already at work to a different open store, the employee is placed straight into the new store. It should instead walk there from where it currently stands, for example out of the farm house, across the farm and into the shed. Moves should look like natural travel rather than teleports.

Today RebalanceEmployeeWorkLocations passes routeActiveEmployee as routeActiveEmployees && warpExisting. When TrySetEmployeeRole rebalances with warpExisting: false, that expression is false, so routing is off. Only the saved assignment changes. The next runtime sync then finds an employee at work whose store is different and puts it directly into the new store. That is the warp we want to avoid. The wording of warpExisting, "don't warp existing", plainly calls for routing, and routing is what ought to happen here.

I will route whenever routeActiveEmployees is set or warpExisting is false. I will also change the default of routeActiveEmployees to false. With the old true default plus warpExisting true, every default rebalance would keep routing, and I only want routing when a caller asks for it or turns off warping. Other callers that rely on the defaults probably still need a check.

The test should hire two staff at the open farm house, then open the shed and make one employee manager. It should confirm that the employee moved out of the farm house passes through FarmHouse, then Farm, then the shed, and is never warped.